The 3D point transforms used by the drive-bay wireframe (translate, and rotate about X, Y and Z) currently live in a separate helper, apart from the wireframe renderer that draws the boxes. The wireframe code should use one home for its 3D math, with the renderer as the single entry point for both transforming and drawing, so the box code no longer depends on a second transform helper. Rotating, panning and zooming the server wireframe in the settings tab and the wizard must look and behave exactly as before.

The box class does its 3D work through three private helpers. RotatePoints takes a Point3d array and calls the void MatrixTransform.Translate, RotateX, RotateY and RotateZ on it: it applies the box translation relative to _rotationpoint, moves _rotationpoint to the origin, rotates by _rotationobj on each axis, then moves back. RotatePoint does the same sequence on a single Point3d through the overloads that return the new point. The other RotatePoint overload moves the point from rotationPoint to Center, rotates by the given Rotation3d and moves it back. The face loop calls RotatePoints on each face's Vertices before it measures distance for the depth sort, and its comment names MatrixTransform as the place that decides how the shared corners are handled in place.

The reason to change it is that the transforms are moving into WireframeRenderer, which the form already calls to draw the boxes. With one home for the 3D math, the box class should call WireframeRenderer for translation and rotation and stop depending on MatrixTransform. I could keep a thin MatrixTransform that forwards to the renderer, but that leaves two names for the same operations, and the box class is the main caller, so pointing it directly at the renderer is cleaner. I also keep the call order in each helper the same. I am only renaming the owner; changing the sequence of translate and rotate would change the picture.

What I depend on is that WireframeRenderer provides both shapes the box code uses: the array overloads that change the points in place, and the single-point overloads that return a value. They must keep the same argument order, meaning the point or points first, then the "from" point, then the "to" point for Translate, and an angle for each Rotate. Point3d is a struct, so the single-point overloads only work because the code assigns the result back to point. The array overloads work because the array elements are changed in place. I need to check that the renderer's versions keep that contract, because a version that returned a new array would silently leave the face vertices unrotated.

The in-place behaviour is the edge case I care about most. The face comment says the faces share the box's corner objects and that the relative rotation is redone on every call. Because Point3d is a value type, whether a face's Vertices array actually aliases the box corners depends on how faces are built. I want to confirm that this still holds exactly as it did with MatrixTransform, and that the comment, which now names WireframeRenderer, stays accurate. Zero angles and a zero translation are the other case to watch: RotatePoint should then return the input unchanged.

Elsewhere, the form now calls WireframeRenderer.Render instead of GetBitmap. Point3d gains a constructor and helpers, and the settings control moves to ServiceClient and Logger. Any remaining MatrixTransform callers in the project still need a search so the old helper can be dropped without breaking the build.

A test should pin the numbers. With a known translation, rotation point and Rotation3d, both RotatePoint overloads should return the same coordinates as before, and RotatePoints on an array should leave each element equal to what RotatePoint returns for that element. A zero rotation and zero translation should return the input unchanged. The depth sort order of a box's faces should also stay the same for a fixed camera.